The audit category names that this library hands out for the Windows security categories are hard-coded in Russian. Anything that shows or logs them, such as settings screens, reports and the new audit-policy and event-filter code, gets Russian text even on English systems. These names should be plain English and match the usual Windows audit category terms: Object Access, Privilege Use, System Events, Account Logon Events, Account Management, Logon Events, Policy Change and Directory Service Access. The first category should read "Process Tracking" so it lines up with the process-tracking collection the agent now does.

The static setup builds two parallel lists. `winSecCategories` holds each category GUID, and `winSecCategoryNames` gets a display string appended right after each GUID. `winSecCategoriesList` then maps each category GUID to its subcategory GUIDs. The names are matched to categories only by their position, so I will keep every `Add` in the same place and in the same order. Only the string literals change. The GUIDs and the subcategory lists stay exactly as they are.

Most of the work is translation. "Доступ к объекту" becomes "Object Access", "Использование привилегий" becomes "Privilege Use", and "Системные события" becomes "System Events". The two logon-related entries need care. The `accLogon` entry ("Проверка подлинности учетной записи") becomes "Account Logon Events", and `logonLogoff` ("Вход/выход из системы") becomes "Logon Events". That keeps them apart the way Windows names them. `accManage`, `policyChange` and `acsDsAccess` become "Account Management", "Policy Change" and "Directory Service Access".

The first entry is not a straight translation. The GUID sits in a variable called `logon` and was labelled "Вход в службу каталогов (запуск)". I am labelling it "Process Tracking". That fits the process-tracking event filter and the `AuditCategoryDetailedTracking` value that come in alongside this work, and no other category in the set has a tracking name. The variable name `logon` now reads oddly next to that label. I could rename it, but the variable is local to this setup code, so a rename is cosmetic. I would rather keep this change to the strings, and I should confirm the GUID mapping before relying on the new label.

The main risk is code that compares against these names as text rather than by index or GUID. I need to search the project for the old Russian literals and for lookups into `winSecCategoryNames`, such as matching a UI selection back to a GUID, or saved settings that store the name. Anything that persisted the Russian strings would stop matching after this and would need a migration or a fallback. If the names feed into the Russian `// Системные события`-style comments, those comments can stay, but the user-facing text should come only from this list. I also need to check whether anything displays these names in a localized UI that expected Russian. If it does, the text should move into resources instead of being hard-coded a second time.

A test should pin down three things. First, `winSecCategoryNames` and `winSecCategories` have the same count. Second, each category GUID sits at the same index as its intended English name. For example, the `161422ba` GUID is paired with "Process Tracking", `161422cb` with "Account Logon Events" and `161422e9` with "Logon Events", and `0cce923b-69ae-11d9-bed3-505054503030` with "Directory Service Access". Third, no name contains Cyrillic characters, which guards against a partial revert.